The comments around the public engine update check misdescribe what happens when the backend returns an empty or failed response. They claim the merge and listener events still run. They should state the real control flow so readers do not rely on events that never fire.

The check fetches "/launcher/engine" and, on an empty response, logs "Failed to get the engine public updated info." As far as I can tell, that branch then leaves the method before reaching UpdateEngineVersions. The comment there says the merge and listener events still run, and the comment above UpdateEngineVersions says it runs after both success and failure. That is wrong for the empty-response case. It only runs after a parsed response or after the catch block logs an exception.

I could instead make the code match the comments by calling UpdateEngineVersions on an empty response too. That would change when listeners fire, though, and nothing asks for that. So I am only correcting the two comments and leaving the code as it is. No other code needs to change. A test that pins down that an empty response raises no listener event would keep the corrected comment honest, but it is optional.